Burn (damage-over-time) hits are broken on enemies. At high frame rates a small burn does nothing, because each frame's damage rounds down to zero. A single burn hit also seems to arm every free burn slot at once, so it stacks far more than intended. A frozen enemy's rigidbody should also stay kinematic until the freeze actually ends. One burn hit should deal 5 × its damage per second for 5 seconds.

In the per-frame burn loop, each active slot calls AddjustCurrentHealth with an int cast of -5 * DOTDamage * Time.deltaTime. With damage 2 at a 0.016 frame that is -0.16, which truncates to 0, so burns vanish at high frame rates. I will subtract the float amount straight from difCurHealth so small per-frame amounts accumulate. Bypassing AddjustCurrentHealth means I still need to check that it does nothing else this path relies on, such as death handling. Scaling the damage up to cross an integer threshold would only hide the truncation. The hit handler loops over DOTTimer and, for every slot whose timer is not above 0, adds 5 seconds and bumps DOTStack. A single hit therefore arms all free slots. Breaking after the first free slot gives one slot per hit.

Separately, the freeze block clears rigidbody.isKinematic even while FreezeTimer is still non-negative. That line belongs inside the branch that broadcasts OnResumeGame. A test should send one OnDOTHit of 2, run about six seconds, and check that the enemy is alive. It should also check that the health bar's x scale equals (full - 50) / full.